When several monsters stand in this skill's area at once, only one of them takes damage each tick. The rest go unhurt until a later tick. Every monster inside the area should be hurt once per damage interval, so the skill works properly against groups.

Today `OnTriggerStayMonster` checks one shared `damageTime` field against `damageSpan`. Whichever monster's trigger-stay fires first passes the check, takes `damage`, and resets the timestamp. Every other monster in the same frame then fails the check, so the whole area does the damage of a single target. The laser skill has the same flaw, and I'm fixing both the same way. I'll keep a per-monster last-hit time in a `Dictionary<Monster, float>`. A monster with no entry is hurt at once, which matches the current first hit: the field starts at zero, so the first check passes. A monster whose entry is older than `damageSpan` is hurt again.

The laser clears its map when the skill starts. I still need to check where this skill begins and whether it should also reset the map there, so stale entries don't carry over between casts or keep dead monsters around. A test should place two monsters in the area, use the skill, and assert both lose life right away.